The command-line handling for asset dictionary names has two faults. A write stores repeated names more than once, even though the dictionary is meant to hold each name a single time. When an add changes nothing, or an argument is not understood, the error text returned never says which argument caused it. Writes should drop duplicates, and the error should name the offending argument.

Today the write branch clears o_D.Names and then calls AddRange with the whole trimmed list, so a repeated name is stored twice. The comment there even says repeats are kept. The add branch already checks HasName before it adds, but it reaches into o_D.Names directly. I want both paths to go through the dictionary's own Add and Clear. Add drops repeats, so write becomes o_D.Clear() and then an Add for each item in o_List, and add uses o_D.Add as well. Deduping in one place beats keeping a HashSet in this module, and the comment needs to say that repeats are now dropped. I should confirm that the dictionary's Clear and Add exist and behave this way, in particular that Add ignores a name that is already present.

For the error I format T_CmdLine_UnknownArg with s_Arg1. That string probably needs a {0} placeholder in the resources, which I still have to check. Tests should pin down that a write with "a;b;a" leaves two names and an empty write clears the list. They should also cover an add of an existing name or a blank name: it returns the formatted error and does not set ScheduleForSave.